The shared interface types (BatteryInfo, CameraStatus, the ADC, sensor, USB camera and CBUS descriptions, plus the streaming, Gen and HWEnv helpers) still live under the selviren namespace, while the surrounding libraries are organised under melvania. The mismatch makes the code base inconsistent and confusing to navigate and reference. These types should sit under the melvania library namespace. Every consumer, including the SPCViews state and camera methods, must keep compiling and behaving exactly as before.

Right now this file fully qualifies the interface types. GetStateDetails has an out parameter of type selviren.Interfaces.BatteryInfo, and on its failure path it assigns a new instance of it. UpdateCamera and GetCameraStatus are declared to return selviren.Interfaces.CameraStatus, and when they fall through after logging an exception they return CameraStatus.CAMERAOFF. The files that declare these types (ADC10_Parameter, USBCameraData, TSensorDescr, CbusTranslation and the rest) are moving from namespace selviren.Interfaces to melvania.lib.Interfaces. Once that happens, every fully qualified selviren reference stops resolving.

The fix is mechanical. In this file I rewrite each qualified name to melvania.lib.Interfaces and leave the logic alone. The failure path still hands back a fresh BatteryInfo so callers need no null check, _umount still resets to false, and the fallback is still CAMERAOFF. I could add a using directive and drop the qualification, but keeping the full names matches how this file already refers to these types and avoids possible ambiguity with other imported namespaces. The same rename reaches the model class in norlania.valsato.model, which rewrites its fully qualified names, and the CaldeLio camera helpers, the correction, deflection, init-module and ispc service files, which move their using directives over to melvania.lib.Interfaces, Streaming, Gen and HWEnv. Other files change as well. I still need to search the whole solution for leftover selviren references, including any config files or serialization contracts that might carry the namespace string.

Nothing here changes behaviour, so the main check is that the solution builds. A test should confirm that GetStateDetails still returns a non-null BatteryInfo with _umount false on failure, and that the camera methods still return CAMERAOFF after an exception.